When the player dies and enemy hits keep landing, the round ends again on every extra hit. The game-over sound and interstitial ad repeat. Only the hit that ends the round should end it. Time scale should also stay frozen after a pause, game over or win.

In GameController's hit handling, every hit plays the on-screen blood and subtracts the enemy's DamageFactor from Player.health. The check is only health <= 0. So each hit that arrives after death sets isGameOver again and calls GameOver again, and several end-of-round coroutines can stack. I'll add a test that drops health to 10 and waits: it should see exactly one GameOverSound and one Chartboost interstitial. I'm guarding with !isGameOver rather than clamping health, because the flag already marks that the round has ended.

A related problem is in the joystick movement script. It raises Time.timeScale by 0.03 per frame whenever it is below 1, so a pause, game over or won round that set it to 0 probably gets undone. I'll limit that climb to a live round by checking isGamePaused, isGameOver and isLevelCompleted. The pause test should then confirm that after waiting, timeScale is still 0 and health is unchanged at 45.